The wall script's movement code is cluttered with redundant explicit casts of `this` to `Component` wherever it reads or writes `transform.position`. This makes a simple open/close slide hard to read. The same clutter runs through the other MonoBehaviour scripts. I want it written the way idiomatic Unity C# normally reads, with no change to behaviour.

In `pared`, every access to the transform goes through `((Component)this).transform`. That covers the comparison against `finalPosicionZ`, the comparison against `inicioPosicionZ`, the computed `nuevaZ`, and the write-back of `posicion`. The class derives from MonoBehaviour, which already is a Component, so the cast adds nothing. The inherited `transform` member resolves to exactly the same thing. The logic stays as it is. While `scriptLosa.losaPulsada` holds, the wall moves toward lower z until it is no longer above `finalPosicionZ`. Otherwise it moves back until it is no longer below `inicioPosicionZ`. Each frame it steps by `Time.deltaTime * velocidadPared`.

I will only drop the casts and not restructure anything, such as caching the transform or clamping the overshoot. That keeps this a pure readability cleanup that can be reviewed at a glance. I am applying the same treatment to the other scripts: `rigidbody`, `particleEmitter`, `gameObject`, collider `tag`, and the redundant `UnityEngine.Object` casts in null checks and Destroy calls. There is nothing new to test. The wall should open and close exactly as before in play mode.